The status log form has a "Go to end" button that scrolls the log to its last lines. In the code, though, it is still called by the designer's default name, button1, and so is its click handler. Anyone reading or changing the form has to work out which control that is and what it does. I want the button and its handler named for what they do, so the form reads clearly next to btnOk and btnCancel. What the user sees and does must not change at all.

Right now the form builds a Button named button1. It has the text "Go to end", sits at location 128, 288, and has tab index 4. Its Click event is wired to button1_Click, which moves txtLog.SelectionStart to the end of the text so the last log lines come into view. Its siblings are btnOk, btnCancel and txtLog, all named for their purpose. button1 is the odd one out, and it says nothing about its role when it turns up in the field list, the Controls.Add call or the handler.

This is a pure rename, so I'm renaming everything that names it. That covers the field, the construction line, the designer comment header, the Name property string, the Controls.Add call, and the handler method with its EventHandler wiring. I'll set the Name string to btnGoToEnd as well, so the runtime control name matches the field. I'm keeping the handler body as it is. Location, Size, TabIndex, Text and the order in which controls are added stay as they are, so layout, tab order and behaviour don't change. I'm going with the btn prefix plus the action, not something like "GoToEndButton", because that follows the convention the form already uses.

The change stays inside this file, but a rename can break any reference elsewhere. button1 is a private field and its handler is private, so outside code probably can't reach them. Still, I should search the project for "button1" and for any lookup by control name, such as Controls["button1"]. Changing the Name string would break such a lookup without any compile error. There are no real edge cases beyond that. For a check, the project has to build, and a quick manual run should show that clicking "Go to end" still puts the caret at the end of txtLog. If there is a UI test, it should find the control by its new name and check that SelectionStart equals the text length after the click.